Some local names in the asset-movement posting form mislead readers. The flag holding the result of `CALLAZA_m_SpracujZauctovanie` is called `bErr`, yet when it is true the code shows the `CALLAZA_m_ZauctujPohyb_02` message, which probably reports a completed posting rather than a failure. The two captions cut from the confirmation text are called `sErrMsg1` and `sErrMsg2` although they label the MessageBox buttons. The series-combo code uses `sSer` and `VV`. I want these names to say what the values mean, with no change in behaviour, so the next person does not misread the posting flow.

This form has three places where local names hide meaning. In the posting handler, the code loads a localized message for `CALLAZA_m_ZauctujPohyb_01`, which contains two `%`-separated trailing pieces. It takes the last piece, replaces `#` with `&`, and trims it off the text. It then does the same for the piece before it. These two strings go into `MessageBox(callaza_i_sErrMsg, 2, ..., ..., "")`, and the branch continues only when the return value is 1. So the first extracted value is the second button and the second one is the first button. Calling them `sErrMsg2` and `sErrMsg1` says nothing about that. The processing block runs on a return of 1, so the first button is the one that confirms. I will name them `sButtonYes` and `sButtonNo`, and I will keep the extraction order exactly as it is.

The second issue is the flag assigned from `CALLAZA_m_SpracujZauctovanie` on whichever parent form is set, `CALLAZA_p_ParentFormFDPDMV` or `CALLAZA_p_ParentFormFDPDMCV`. When it is true, the code shows message `_02` as a plain info box. Both the name of that message key and the surrounding flow suggest that true means the posting went through, but `bErr` reads as the opposite. I should check what the parent methods return before committing to a name. Assuming true means posted, `bZauctovane` matches the Slovak naming used elsewhere in the file (`ZauctujPohyb`, `SpracujZauctovanie`). I am only renaming; I am not inverting any condition, so whatever the method returns still drives the same branch. If neither parent form is set, the flag keeps its initial `false`, and that stays the same.

The third spot shows up twice: after `CALLAZA_m_NacitanieSeries()` in the form setup, and at the end of the series-loading method after `CALLAZA_m_SetItemValidValuesDB`. Both loops walk the combo's `ValidValues` and keep the current or requested value only if it is present, otherwise they fall back to `"0"`. `sSer` and `VV` are terse. I will use `sSerieValue` and `oValidValue`, so the two copies stay consistent with each other and with the `o`/`s`/`b` prefixes used elsewhere in the file.

I could pull the duplicated series-validation loop into a helper, since the two copies differ only in the value they compare against. I am not doing that here. It would mix a structural change into what should be a rename-only pass. This task is about clarity of names, and a separate, reviewable step suits extraction better. For the same reason I am leaving the `%` parsing as it is. It assumes the localized string contains at least two `%` markers, and `LastIndexOf` returning -1 would break the `Substring(0, …)` call, but that behaviour is outside this task.

All the renamed identifiers are locals inside method bodies, so no other file has to change. I need to make sure each rename covers every use within its scope. There are two assignment sites for the posting flag and one test. There is one declaration and one use for each button caption. There is a declaration, a loop assignment and a final assignment for each series variable. Leaving a stale reference would be a compile error, not a silent fault.

No new test is needed for behaviour, since nothing observable changes. If the form has coverage, it should still confirm three things: the confirmation dialog shows the same button captions in the same order, a return of 1 triggers posting while other values do not, and the series combo still falls back to `"0"` when the stored value is not among its valid values.